The routing, layout and shape-node code uses a growable list type named W3e throughout: for fields, locals, parameters, return types and mapper value types. The name says nothing about what the type is, so anyone reading signatures like FindObstacle or zKo has to look up the type's definition to learn it is just an indexable, sortable list. I want this general-purpose list type to carry a plain, descriptive name everywhere it is used, with no change in behaviour. Layout results should stay exactly the same, and the whole project should still build.

Today the sweep-line obstacle code keeps many of its collections of obstacles, sweep objects, port infos and segments in W3e<T>. SideInfo holds two lazily created W3e<PortInfo> lists. SweepLineObstacle and o5Ew each carry a readonly W3e with a small capacity hint (2 and 3). zKo builds a W3e<SweepLineObstacle> sized from about a third of the sweep node count. Collides, FindObstacle, CollectIntersections, Sweep, AddSweepObjects and AddPaddingObstacles all accept it. From how it is used, the type is an ordinary list. K3x appends, S3H returns the count (AddOrderConstraints returns early below 2), G39(i) reads by index, and C3T sorts with a Comparison. Nothing about it is specific to routing. The name W3e is simply unclear, and that is the whole problem.

I am going to rename the type to ArrayList<T> and keep its members exactly as they are. I considered switching the call sites to the framework's List<T>, since RestoreSegments already takes a List<CurveGroup>. That would mean rewriting every K3x, S3H, G39 and C3T call. It would also tie the result to whatever List<T>.Sort does, and I cannot assume that C3T orders equal elements the same way. Sweep relies on CompareSweepObjects, which breaks ties on isBegin, and obstacle order probably affects routing results. A pure type rename removes that risk: the constructors, including the capacity overload, and all methods stay the same, so behaviour is the same by construction. Giving the member names readable names as well can come later and separately.

The rename has to reach every reference across the project, not just this file. The declaration of the type itself must change. So must the force-directed arrangement class, which keeps groupBoxes, nodeShapes, alignmentConstraints, shapeConstraints and nodePairs in it and returns it from FindChains. The self-loop candidate assignment needs the same edit, as does the shape-node layouter, where it appears as a mapper value type in CreateMapper<Edge, W3e<JXCJ>> and CreateMapper<Edge, W3e<Intersection>>. If I miss a generic type argument inside a mapper, compilation will catch it. If I miss a doc comment or a string that mentions the old name, nothing will, so I should search the text for W3e as well.

One edge case is the name clash with the non-generic System.Collections.ArrayList. A file that imports System.Collections and writes ArrayList<T> should still resolve to the generic type, because C# tells the two apart by arity. I still need to check that no file uses the bare non-generic ArrayList in a way that now reads ambiguously. I also need to check that no other ArrayList`1 exists in an imported namespace. These files live in namespace W3 next to the type, so lookup should find it first, but that is worth confirming by building.

Nullability and laziness stay the same. SideInfo still creates its lists on first add, and AddOrderConstraints still treats a null container the same as a short one. The readonly fields stay readonly. The capacity hints of 2, 3 and fh are passed through unchanged. zKo still pairs the list with an FYu<SweepLineObstacle> visited set of the same size.

For testing, the main thing to pin down is that the project compiles cleanly and layouts do not change. Running the existing routing, shape-node and arrangement tests and comparing edge paths and node positions against current outputs should show byte-identical results. A focused check on Sweep ordering and on zKo's obstacle collection would catch any accidental change in the list semantics.